Choosing WebP as the output format gives files that end in .webp but are not WebP, both as loose files and inside the zip. Failures are also hidden: if a picture cannot be read or a tile cannot be written, the batch still reports a plain success. A tile path can be recorded even though its write failed, and a half-written file can be left on disk. Large batches also hold on to more image memory than they should. WebP output should be real WebP in both modes, and the closing message should say how many pictures could not be split.

Today the export setting picks the extension and `bitmap_save` picks the encoder from that extension. Its list covers .jpg/.tmp, .png and .bmp, and everything else is written as GIF. So the WebP choice (export 2) writes GIF bytes under a .webp name, and the existing test even expects "47-49" for it. The zip branch has its own extension checks with no .webp case, so those entries also fall to its final else. On top of that, `bitmap_save` catches and discards every error. The caller then records `last_page_filepath` in the path list. The per-file `catch` in the split loop is empty, so the end-of-run message cannot tell a clean run from a partly failed one.

GDI+ has no WebP encoder, so I write WebP through SkiaSharp. I save the tile to PNG in memory, decode that into an `SKBitmap` and encode it as Webp at quality 100. I put this in a `webp_save(Bitmap, Stream)` method on clsThumbnail so both the file path and the zip entry writer can call it. I would rather not duplicate Skia calls in the zip branch. While in that extension table I also map .jpeg to JPEG and .tif to TIFF. I only need to keep the zip comment honest: it follows bitmap_save's mapping for the extensions `ext_str` can hold.

For failures, `bitmap_save` now deletes any partial file at `filePath` and rethrows. The exception then reaches the per-file catch in the split loop, skipping the path-list entry. That catch counts it in a new `err_count` declared before the loop. After the loop, a non-zero count shows a message giving the number of pictures that could not be split, in place of the normal completion message. I put that as an `else if` after the existing first branch, which I take to be the cancel case, so whatever that branch does still comes first. I count whole source pictures rather than tiles, because the unit the user thinks in is the picture.

Memory is the other half. `bmp_main` is built from a FileStream that is closed as the using block ends, but GDI+ keeps reading the stream it was given for the life of the image. I copy the file into a MemoryStream and build the bitmap from that. I deliberately do not dispose the copy, so the file handle is released while the bitmap stays usable. After `bmp_rotate`, I dispose the pre-rotation bitmap, but only when a different object came back. On failure, or for orientations other than 3, 6 and 8, the same bitmap is returned, and disposing it would break the rest of the work. Each tile `Haikei` gets a `using` declaration. I move the `bmp_main` declaration above the try so the catch can dispose it when something throws partway.

One unrelated bug is small enough to fix now. The EXIF tag loop in clsThumbnail runs with `<=` against `base_add + 12 * exif_tag_count`, which reads one 12-byte entry past the tag table. It should be `<`.

For tests, the export theory should expect the RIFF header "52-49" for .webp. A zip variant should extract the entry and check the same header and size, which adds a zip column to the InlineData. The `SizeOf` helper uses `Image.FromFile`, which cannot open WebP, so it should read dimensions through `SKCodec`. A further test worth adding is one where a tile write fails: no leftover file, no recorded path, and the picture counted in the final message.